The Oracle adapter no longer builds against the reworked model API. The VARRAY-loading code and the index-column collection both use constructor forms that no longer fit. The Oracle metadata loading needs to compile again and behave as before: VARRAY user types must still come out flagged as collections, with their element type and maximum size.

When the VARRAY rows load, I build a UserDataType with named arguments type, precision, scale and isCollection. The model class now takes the collection flag as an init-only IsCollection property instead of a constructor parameter. So I pass the name, ColumnType.ARRAY, varrayMaxSize and a scale of 0 in order, and set IsCollection = true in an object initializer. The constructor still takes a nullability argument, so I pass isNullable: false explicitly rather than rely on any default. The element type is still parsed afterwards through the throwaway column, so that part stays as it is.

In the index-column pass, tableIndexColumns.Add(new(...)) takes eight values. The list's element type is probably a value tuple now. A target-typed new does not map eight arguments onto a tuple, because the eighth position is a nested rest tuple. A tuple literal with the same values in the same order fits. A test should check that a VARRAY type still loads with IsCollection set, the right upper bound as precision and the right element type. It should also check that index columns keep their position, sort direction and collated column id.